Scene tests cannot yet build or exercise the draggable tools that game levels depend on, such as chemical jars, spoon, steamer, tissue and tube. Each of these carries a collider that starts off until the tool is armed, plus drop-box values. Tests also need to drag a tool onto its target and check sprite transparency. Without this, level-one behaviour stays untested.

The SceneTest base class already gives helpers for props, buttons, sprites, positions and dragging, but nothing for a draggable tool. A tool needs a BoxCollider that starts disabled and a dragValuesContainer filled with its drop box (Gx, Lx, Gy, Ly), its target pos, its starting position oldPs, and newPs. Setting this up by hand in every level test would repeat a lot. So I am adding a Tool helper that builds on Prop, and I set newPs to the centre of the box. I am also adding a Drop helper that reads the box back from the component and drags from At(name) to that same centre in 10 steps, with release optional. A test that needs a held but not yet dropped tool can then pass false. Aiming at the centre avoids edge cases at the box borders, though that depends on how the game compares against Gx/Lx and Gy/Ly, which I still need to check.

An Alpha helper wraps Sprite(name).color.a so tests can assert fades such as legs, skirt and the water drop. The new level-one tests are the first users. Those tests turn on some tool colliders themselves (chem jars), which fits keeping the default off. They should show that a dropped tool triggers its level step, and that a tool whose collider is not armed does not.